The page tests check only the happy paths. Nothing checks that the CRUD pages warn the user when the server refuses a delete or a save, for example because another user already removed the row. The wanted outcome is tests for each page that pin this behaviour down, with any failure notice shown to the user.

The test extension class has only generic helpers today. Press clicks the first button whose trimmed text matches. In the failure tests I need to click the edit or delete button of one particular table row, and there are several rows, so a text-based click is ambiguous. PressInRow picks the single tr whose text contains the given value and clicks the button at the given index, 0 for the first. The shared test helpers call it with 0 for edit and 1 for delete by default. Using Single rather than First means a test fails loudly if the text appears in more than one row, so each test needs unique names, which the tests provide with the _name suffix.

I also need to read what the snackbar showed. I add Snackbars on BunitContext, which maps ISnackbar.ShownSnackbars to their messages. Tests can then assert that "Delete failed!" or "Save failed!" appears and that "Successfully Deleted!" does not. The file probably needs usings for ISnackbar and GetRequiredService, and whether they are already present still needs a look. The callers clear the snackbar before each case so that earlier messages do not leak into the assertions.